The shop panel code is very hard to work on. Its nested helper classes, their fields and callbacks, and most of the panel's own fields have meaningless names such as `li`, `awd`, `HxXnsMDWh2p` and `v8SnsLc1Vew`. You can only tell what the emoji-pack popup, the tab toggles, the ownership sets or the purchase record hold by tracing every use. I want these renamed to descriptive names across all parts of the panel, with the existing comments updated to match. Nothing the player sees should change. The goal is only that the next fix to the shop can be made with confidence.

The panel is split across several partial files. The part I'm editing builds the emoji-pack popup in InitNormalShopItem, sends purchase requests in BuyItem, fills the aircraft and emoji lists in InitShopItems, rebuilds the ownership sets in RefreshOwnedItems, and handles the four tab toggles. All of it goes through names that say nothing. The closure-style classes li, lj and lk hold a shop entry, a price offer and a purchase record, and their back-references are awd, awe and awj. The panel fields are strings like HxXnsMDWh2p for the price button and v8SnsLc1Vew for the owned emoji ids. The comments already explain intent, such as the index alignment between the owned-aircraft list and the seconds-left list, but they have to quote the gibberish to do it.

I'll give each name the role it actually plays. li becomes PackShopEntry, lj becomes PackOffer, and lk becomes PackPurchase, and each back-reference becomes panel or entry. The offer callbacks become BuyWithGold, BuyWithDiamond and AskToBuy, and the purchase reply handler becomes OnAckBuyItem. For the panel fields I use what the code does with them: emojiPackPopup, emojiGrid, emojiPackDescText, emojiPackNameText, emojiPackPriceButton, shopIds, aircraftShopConfigs/aircraftShopItems, emojiShopConfigs/emojiShopItems, the five owned* sets, the four *TabToggle fields and currencyPage. Comments that mention the old names, like the note on awm and the alignment note, get the new names.

I'm doing this as a pure rename rather than also reshaping the closure classes into lambdas or merging the partial files. The classes carry state into the callbacks that BuyItem and InitNormalShopItem hand to RequestAndReceiveMessage and onClick. Restructuring them would change how that state is captured, and it would mix a behavioural risk into a change that should carry none. The control flow, conditions and calls stay exactly as they are. I'm also leaving the fields whose role I can't yet state with confidence, such as WqbnsIBCkNk and xEFnsY5DcNJ, instead of guessing.

Everything else that touches these names has to move with them. That means the fields declared in the regions of the other partial file, InitializeButtonEvents where the toggles and popup buttons get their listeners, and the refresh code that walks aircraftShopConfigs and aircraftShopItems in step. The method bodies of awf, awg, awh and awm live in another part of the partial classes and must be renamed together, or the build breaks. I still need to look at where these private fields are assigned, probably by transform lookups in an init method. They aren't marked for serialization, so Unity inspector references shouldn't be affected. I should also search for any reflection or string-based access to the old names, since the compiler won't catch those.

There are a few edge cases to keep in mind. The owned-aircraft list and the seconds-left list must stay index-aligned, and aircraftShopConfigs and aircraftShopItems must stay parallel. A rename can't break either pairing, but a careless find-and-replace that swaps two similar names could. The emoji price button is reused for every pack, so RemoveAllListeners has to keep pointing at the same button that gets AddListener(AskToBuy). The owned check must still read the emoji set that RefreshOwnedItems fills.

For verification, the main test is that the project compiles with no leftover references. After that, a manual or play-mode check should open each of the four tabs, confirm GlobalData.instance.shopTog records the right toggle, and open an emoji pack both owned and unowned. The price button should show for unowned packs and hide for owned ones, with the gold or diamond icon and price set correctly. A click should fire only that pack's offer. A purchase should reach the reply handler within the 5-second timeout.